The ApplyValuesToCommand overrides in the XDAL data-access classes each copy the incoming entity into a redundant local before reading it, and the classes do not agree on a name for that local (item, nvData, typedEntity). This adds noise and makes the near-identical overrides harder to compare and review. The overrides should read the entity directly and consistently. The values sent to the command must stay exactly as they are, and USERDATE must still be written back onto the entity that was passed in.

Here ApplyValuesToCommand assigns the generic entity to a local typed as AppLabelSupplierItemBase. It reads SUID, LabelSUID, ProjectSUID, ControllerName, AliasLabelName and ISDELETED from that local. It then stamps USERDATE through the same local with the result of DAL_GetUserDateAsDouble, which becomes the P_USERDATE value. The user code, user server and create fields come from MDataAccesLayer calls rather than from the entity. The local is probably just another reference to the same object, so it adds nothing. It is one of several differently named copies of the same pattern across the DAL classes.

I am dropping the local and reading everything from entity, including the USERDATE write-back, so the stamp still lands on the caller's object. I could rename the locals to one shared name instead, but that keeps a line that does nothing. Reading entity directly also means the code no longer needs to state the base type by name. The other DAL classes with the same pattern change the same way. Other overrides I have not touched still need a look.

One edge case needs checking. The old local had the base type, so if the concrete tt hides any of these properties with new, reading through tt could pick a different member. I should confirm that no subclass does that. It also matters if tt could ever be a value type, because then the USERDATE write-back would not reach the caller; the constraint on tt should rule that out. A test should build a command from a known entity and check that each P_ parameter equals the entity's value. It should also check that the entity's USERDATE afterwards equals the P_USERDATE value sent.